The item shop scene builds its child-object paths and its click log line by calling `RuntimeServices.op_Addition` to join strings. This makes simple concatenation hard to read, and it keeps this C# code tied to a runtime helper for something the language already does. The same pattern appears in the loading test, the asset bundle loader and the user data properties, and those files are being cleaned up at the same time. The item shop should join strings the ordinary C# way, with the same resulting paths and log text.

In sItemShop, `RuntimeServices.op_Addition` appears in two places. The first is the slot lookups: the clone-button factory, the loop over `BTN_NAMES`, and the loop over cloned slots. Each one joins `ITEM_SLOT_PATH` with a button name and passes the result to `UIUtil.TryGetChildObject` or `UIUtil.GetChildObject`. The second is the `OnItemClick` debug message, which nests two `op_Addition` calls to wrap the id in "OnItemClick(" and ")". Every operand is already a string. `id.ToString()` is called explicitly, and the path and name values are strings. So the built-in `+` operator produces exactly the same text, and the helper does nothing useful here.

I'm choosing the plain `+` operator over `string.Format` or `string.Concat`. The surrounding code already uses `string.Format` for the clone names, but the paths are just a two-part join, and `+` reads most directly. It also matches how the other files in this cleanup are being rewritten, such as "exists?" + File.Exists(filePath) and string.Empty + value in UserData.

In the other files some operands are bools, and C# concatenation calls ToString on them the same way. Here nothing non-string is involved, so I see no edge case around nulls or formatting. A null name would concatenate as empty under `+`, but the names come from `BTN_NAMES` or from `string.Format`, so a null is probably not possible. Once every call is gone, the file may no longer need the import that brings in `RuntimeServices`. That still needs a look, because the import might also serve `Builtins.range`, which stays.

A test, or a manual check in the scene, should confirm three things. The existing slots under `ITEM_SLOT_PATH` are still found. Missing clone slots are still created from the source button at `index % BTN_NAMES.Length`. Clicking an item still logs "OnItemClick(<id>)" before the click coroutine starts.